The import translators that turn AutoCAD entities into Trimble VCE data use local names that hide what they hold. Examples are `translatedPoint`/`translatedPoint2` in the line translator, `sold` for solid data, `m_arcData` for a local that looks like a field, `AcADAddLine` for a 3D polyline, and `pline` for a vertex. Rename these locals to say what they hold, so the code is easier to read and review. Import behaviour must not change.

In the line translator, the start point goes through `UnitsTools.ToNormalizedUnit` into a local called `translatedPoint`. The end point goes through the same conversion into `translatedPoint2`. The names say how each value was made, not which end of the line it is, and the "2" suffix is just a counter. I'll call them `startPoint` and `endPoint`, which match `lineObj.StartPoint`/`EndPoint` and the `m_V1`/`m_V2` assignments they feed. The same problem runs through the sibling translators. The spline has `iCount`/`i2`/`translatedPoint2`. The arc has `m_arcData`, a local whose `m_` prefix reads like a member. The solid has `sold`. The 3D polyline has `AcADAddLine` and `pline`. I'll rename these the same way in each file.

This is a rename only. The conversion calls, the component order, and the calls to `applyLinearData`/`applyViewableData` and `CreateEntity` all stay as they are. The main risk is a missed reference that leaves a stale name, and the compiler will catch that. Existing import tests, or a round-trip check that line endpoints, spline control and fit points, and polyline vertices come out with the same coordinates, should be enough to confirm behaviour is unchanged.